Some event handler signatures in the filtered combo box control spell out full namespaces for their event argument types, while the rest of the code uses short type names. The code should read consistently, with no change in how filtering or the drop-down arrow behaves.

Right now ComboBox_TextChanged takes a System.Windows.Controls.TextChangedEventArgs and ComboBoxArrow_Click takes a System.Windows.Input.MouseButtonEventArgs. Both are written out in full, even though nearby code such as the Popup lookup in ComboBoxArrow_Click uses short names. This is only a readability cleanup. I want the signatures to use TextChangedEventArgs and MouseButtonEventArgs directly, and the method bodies stay as they are.

The short names resolve only if the file imports System.Windows.Controls and System.Windows.Input. I still need to check the using directives and add whichever one is missing. I also need to make sure no other imported namespace brings in a type with the same name, since that would make the reference ambiguous. XAML wires handlers up by method name, so the event hookups should not be affected.

The same cleanup applies in the connection manager, where List<Types.Project> becomes List<Project>. That needs the Types namespace imported there and no other Project type in scope. The real check is that the solution builds cleanly and that filtering and opening the popup work exactly as before.